Parts of the action-memory code and the key translation code are hard to read because of misleading or meaningless names. The constant for the 24 memory slots reads as a misspelled "number of actions", even though each slot holds up to 256 actions. The diff routine works on blocks called sm1 and sm2. Parameters are named p, mem2 and typeBitNr, and the reverse lookup table is just "translationTable2". I want names that say what each thing is, so the serialize/parse/diff logic can be followed and reviewed safely. Behaviour, memory layout and results must not change at all.

The memory image is built as 24 slots of sizeOfSlot words each, zeroed first, and each slot is written at a fixed stride. Parse reads it back at the same stride of i × sizeOfSlot. The count of slots lives in a constant called numberOrActions. That name is wrong twice over: it reads like a typo for "number of actions", and it does not count actions at all. The comment right next to it says each slot has room for 256 actions. Anyone reading the serialize loop or the Parse loop could easily think 24 is an action limit. So I am renaming it to slotCount, which matches how both loops and the array sizes actually use it.

The diff code has the same problem in a smaller way. It checks that the original and modified memories have the same size, then calls SplitMem on each to get fixed-size write blocks. It stores the results in sm1 and sm2 and compares them block by block with CheckIsDifferent. I am naming these originalBlocks and modifiedBlocks. Inside SplitMem, the parameter mem2 suggests it only ever receives the second memory, but both memories go through it, so it becomes memory. WriteShort's value parameter p becomes value. GetBit's typeBitNr implies it only reads a "type" bit, but it is a general bit test, so bitNr fits better. I am leaving the existing local names originalSlot, modifiedSlot and numberOfSlots as they are. They are not the confusing part.

Another option would be to tidy the logic at the same time. For example, I could replace Math.Pow with a shift in GetBit, or deal with the trailing partial block that SplitMem's integer division drops. I am deliberately not doing that here. Mixing behaviour changes into a rename makes both harder to review. The comments describing those behaviours, such as the 12800-word example and the 0x8000 bit 15 example, stay accurate as written. This change is purely about identifiers.

The translation side needs the same treatment. translationTable2 is the reverse map from a HID usage to the first scan-code sequence added for it. I am calling it reverseTranslationTable. That touches the field declaration, the out argument in the constructor's PopulateTable call, and GetScanCode, which looks up a usage and returns Codes[0] only when the sequence is non-empty. The helper Add takes the two dictionaries as t and t2 and the code as hIDCode. I am renaming them to to, from and hidCode. The insert-only-if-absent checks in each direction must stay exactly as they are, because the doc comment says row order in PopulateTable decides which mapping wins.

Since these are private members and locals, the renames should only reach inside the two files. I still need to confirm that nothing else refers to translationTable2 by name, for example through reflection or a partial class. If the slot constant appears anywhere else in the project, those references have to follow as well, or the build will catch it.

A test should pin down that nothing observable moved. Serializing a known set of actions should give the same 12288-word image as before, with zeros after each slot's used part. Parse on that image should return 24 lists with the same actions. Diffing two images that differ in one block should report only that block's index. WriteShort should still throw "Index out of bounds" on overflow. GetBit should still return true for 0x8000 and bit 15. GetScanCode should still return the first code for a known usage, and 0 for an unknown usage or an empty sequence.